After the BlackBerry call log is loaded, any call item created afterwards can get an id that an already loaded item has. The load should account for existing ids so new items always get ids that are not already taken.

The collection keeps a counter, maxId, and ids for new items start after it. Its own doc comment admits that OnLoad never raises the counter to match the loaded records. OnLoad builds a CallItem from each call log, adds it with ListAdd, and accepts it right away so loaded records don't count as modifications. The counter stays at 0 after all that. The next new item therefore gets an id a loaded record probably already uses. The fix is to raise maxId to each loaded item's Id inside the loop with Math.Max, and to update the comment so it describes the new behaviour.

I take the id from the constructed item instead of the raw record, because CallItem is what ends up holding the id. I still need to check that CallItem sets Id in its constructor. A test should load records with ids that are not in order and have gaps, then create a new item and assert its id is greater than the largest loaded id. A second test should cover an empty load, where the counter stays at 0.